Customer-service text pushes to WeChat break whenever the message text contains a double quote, a backslash, a line break, a tab or another control character. The text is pasted straight into the JSON body, so the request is malformed and the platform rejects it. Separately, the push is treated as successful whenever the reply contains "ok" anywhere, so some error replies are reported as success. Messages with arbitrary text should be delivered intact, and only a genuine "ok" errmsg should count as success.

Today the send routine builds the request body by string concatenation. It inserts `_MessageModel.OpenId` and `_MessageModel.Message` between literal quotes with no escaping. Any message with a quote, backslash or newline therefore produces invalid JSON, or JSON whose content gets cut off. After the call the code clears `r` to signal success if `r.Contains("ok")`. That substring can appear inside an error description or some other field, so a failure can be reported back as an empty string, meaning success.

I'll add a small private escaper for the message text. It handles `"`, `\`, `\n`, `\r` and `\t` with their short forms, emits any other character below space as `\uXXXX`, passes everything else through, and returns an empty string for null. Pulling in a JSON serializer is another option, but this file already hand-builds the body with a `StringBuilder`. A focused helper keeps the change contained and avoids changing how the rest of the payload is formed. The OpenId stays unescaped. It is an identifier rather than free text, and the comment will say so. For success I'll match the exact `"errmsg":"ok"` pair. That probably assumes the platform returns compact JSON with no space after the colon, which is worth checking against real replies.

Tests should send messages containing quotes, backslashes, CRLF, tabs and a raw control character such as \u0001, and check that the body parses and round-trips the text. A null message should yield empty content. A reply whose errmsg is something other than "ok" but contains "ok" elsewhere must come back as non-empty.